The number abbreviation in FormattedValueProvider hardcodes its thresholds and suffix letters (T, B, M, k) inline. That makes the scale boundaries and unit characters hard to find, reuse or adjust consistently. They should live in one place and stay the same as they are today.

Abbreviate currently compares Math.Abs(value) against literal thresholds of 1e12, 1e9 and 1e6. It divides by the same literal and picks 'T', 'B' or 'M'. Anything below a million is divided by 1000 and gets 'k'. Each magic number except 1000 appears twice per branch, so a typo in one copy would silently mismatch the comparison and the divisor. The letters are scattered too, which probably matters if other code parses or builds these suffixes. I'll introduce named constants for each scale value and character and use them in both the comparison and the division. The branch order, the fall-through to kilo, and the output format stay as they are: the rounded number, two spaces, then the suffix.

The other changed files probably reference the same constants, which needs a check. A test should pin exact outputs at each boundary, for example 999999 versus 1000000, and at the trillion threshold. It should also cover a negative value and a small value that still gets 'k'.